Kui's skills misbehave in several ways. Pressing Space fires the dash even while it is on cooldown, which the on-screen dash button does not allow. Talent 153 should cost a fifth of current maximum life, but it wrecks maximum life instead. A huodou given a flat lifetime bonus starts its death animation and stops moving too early. When a huodou is killed, the summon count drops twice and talent 163 heals twice. All of these should behave as the talents describe, and a test should lock them in.

In `skill.Update` the Space key calls `kui_miss_skill` whenever the player is Kui, and it never looks at `kui_miss_timer`. The key should wait for the cooldown the same way the dash button does, so I add the `kui_miss_timer == -1` check to that condition. In the existing dash test I press Space again right after a dash and assert that the player is not invincible.

Talent 153 computes 20% of the full maximum life (base × (1 + multiplier) + flat). It then subtracts that absolute amount from `this_zengyi.maxhp`, which is a multiplier, so it removes far more than a fifth. Subtracting it from `maxhp_value` instead removes exactly 20%. The test compares effective maximum life before and after the skill and expects it to be 0.8 times the original.

The huodou death-animation check in `summon` uses `life_time * (1 + lifetime)` but leaves out `lifetime_value`. The removal timer probably uses the full formula, so with a flat bonus the animation starts while the summon still has seconds to live. I add the flat term to the check.

Death also counts twice. `dead(0)` runs `remove_summon_num` and the talent 163 heal when hp falls below 0.1. The later destroy then triggers `OnDestroy`, which calls `dead(1)` and runs both again. I add an `is_dead` flag so only the first call does anything, and I keep the `OnDestroy` path so removal by timer or by a scene change still counts. The test gives a 5 s bonus and sets `life_time` to 39, then checks that the "dead" bool is not yet set. It then kills the huodou and asserts the count drops by exactly one and hp goes from 50 to 55, a single heal.